After an event's time is edited in the schedule, the bell can stay silent for the rest of the day. The scheduler appears to treat the edited event as already run, even when it was moved to a later time today. An edited event should count as a new event for today's firing, so a bell moved later still rings.

The activity log is also being moved from one long text block to a list with the newest entry on top. The main window code must use the dashboard's current log control and the schedule event's current time and day helpers.

When an edit dialog closes with OK, the handler gives the event a new Id by calling ScheduleEvent.CreateId on the hour, minute, action code and custom action id. That Id depends only on those values. The firing logic probably records which Ids have already run today, so any edit that produces an Id seen earlier today is skipped. This happens when an event is moved back to a time it held at an earlier run. It also happens when an event ends up with the same time and action as another event that already fired. Moving a bell later should never make it count as done.

I could keep deriving the Id and try to clear that Id from the "fired today" record. But that record is probably outside this file, and a derived Id still joins two events that share time and action. A new random Id, Guid.NewGuid() in "N" format, means an edited event has no history for today. The cost is that an edit which only changes the title also gets a new Id. If that event already rang today and still has an earlier time, I need to check that the scheduler does not fire it again just because its Id is unknown. That depends on how the scheduler decides "due", so it still needs a look. I also need to check whether anything else calls CreateId or stores Ids, such as the persisted config or the mobile portal, in case existing saved Ids are compared by format.

The dashboard is now built in code in its own partial file, and the log there is a list box. AddLog still writes a single string, _txtActivityLog, by joining the new line onto the whole existing text, which gets longer on every call. I will point it at _logListBox and insert the timestamped line at index 0. The log stays newest first, and each call adds one item instead of rewriting all the text. The Dispatcher.BeginInvoke wrapper stays as it is, and the null check stays but now tests _logListBox.

The schedule event's helpers are now named differently, so every log line and the delete confirmation must call GetFormattedTime instead of GetTimeDisplay. In the end-of-day check behind hasLaterScheduled, I will replace AppliesToToday and GetTodayTargetDateTime. The new test is IsDayActive(now.DayOfWeek) with now.Date.Add(ev.GetTimeSpan()) compared to now. Using the now that was already captured keeps the day test and the time test on the same moment. The old helpers probably read the clock themselves, which could split across midnight. The comparison stays strictly greater than now, so an event due at this exact second does not count as later.

Edge cases: events that are disabled still return false before any date maths. An event whose time has already passed today does not keep the check open. An event whose weekday is not today is ignored even if its time is later.

Tests should check these points. Editing an event to a later time today gives a new Id and the event fires at the new time. Two edits that land on the same time and action produce different Ids. AddLog entries come out newest first in the list box. The later-scheduled check ignores events on inactive days, ignores disabled events and ignores times at or before now.